The serial-connection class is full of misspelled identifiers: ButtonBlinkDelagete, ButtonEnableDelagete, waitForCOnnectionCounter, UpdateProgerssBar, CloseCOMWIndow, setCOMWIndowHandler, incommingData and addTestToRichBox. They make the code hard to search and read, and invite new typos when people copy them. The public method that the main form uses to pass in the COM window is misspelled too, so the typo spreads into other files. I want these names spelled correctly everywhere they appear, including comments and the main form's call site. Behaviour must stay exactly the same.

This class drives the RS-232 link. It handles the connection handshake with its wait counter and progress bar, the ACK wait, the read and write transfers, and the DataReceived handler that fills connectionByte. Over time a set of misspellings has built up in its identifiers. There are two delegate types spelled "Delagete". There is a field with a stray capital O, waitForCOnnectionCounter. Then come UpdateProgerssBar, CloseCOMWIndow, the public setCOMWIndowHandler, the handler incommingData, and addTestToRichBox, which clearly means "text" because it receives the byte printed as a string and a newline. None of these affects behaviour, but grepping for "Connection" or "Progress" misses them, and the doc comments repeat the incommingData typo.

I want a pure rename with no logic changes. I could add correctly spelled aliases and leave the old names in place, or keep the public setter as it is for compatibility. That adds clutter and keeps the typo in use. The only public name is setCOMWIndowHandler, and the main form is its caller. So I rename it and update that one call in the form's handler that creates Form2. The other names are private to this class, or nested delegate types, so the compiler will catch anything I miss inside the file. I'll still do a project-wide search for setCOMWIndowHandler and the other old spellings, in case something I haven't checked refers to them.

There are a few places to watch. The delegates built with new IntParameterDelegate(UpdateProgerssBar) and new NoParamDelegate(CloseCOMWIndow) pass the method to itself for re-invocation on the UI thread, so both constructor arguments have to change with the method names. The DataReceived handler is attached with += where the port is opened and at the end of the write sequence, and detached with -= when a write starts. All three sites must use the new name. The += and -= build the delegate from the method name, so renaming all three together keeps attach and detach matched. waitForCOnnectionCounter appears in many places. There is the increment and the < 200 check, the UpdateProgerssBar(counter / 2) call, the resets in both timeout paths, the reset in the connect setup, and two resets in the cleanup method. That last method assigns the counter twice; I'll leave the duplicate as it is so this stays a rename.

The comments that mention incommingData, in the receivingDataCounter doc and the ACK-wait comment, get the new spelling so that searches and docs match the code. Comments and UI strings written in Polish stay as they are. They are user-facing text or notes, not identifiers, and changing them is outside this task.

addTestToRichBox has an empty body. I'll rename it to addTextToRichBox and leave it empty, so the handler's calls still do nothing. Filling it in would change behaviour.

For verification, what matters most is that the project compiles with no reference to the old names left anywhere. A runtime check should confirm that opening the COM window from the main form still hands it to this class. Then the handshake progress bar should advance and reset as before. The received-byte handler should also fire once after opening, and again after a completed write sequence. Detaching it at the start of a write must still work, because a mismatched name there would leave the handler attached twice.